On the notice board, caps earned in a game from a later room level can unlock cards in the wrong level. If Cooking, which belongs to the second level, has a cap while the first level's games have none, the board still unlocks cards of the first level. Only the first game of a level should be open until that level's own earlier games earn caps. Otherwise the progression rules break and players can skip ahead. A test should cover this case so the bug does not return.

When the board is built, GameLevelControl walks each level and calls InitializeGameData on every GameLevelData with its game event. If the event's GradCapScore is at least 1, the data calls UnlockNextEvent(). That method indexes gameLevels by currentLevelIndex instead of by the level the game belongs to. It bumps that level's CurrentGameIndex and then unlocks either the next game or the level's challenge. So a cap earned on Cooking advances whichever level currentLevelIndex points at, probably the first. That is how first-level cards open with no caps of their own. The setup loop already has levelIndex in hand while it iterates. I could set currentLevelIndex to the loop level before each call, but that changes a shared field other code may rely on and hides the dependency. It is cleaner to pass levelIndex into InitializeGameData and on into UnlockNextEvent, and use it for the lookup, the CurrentGameIndex increment, the challenge check against LevelGames.Length, and GetGameFromLevel. Any other callers of UnlockNextEvent still need a look, because the signature changes.

In the existing stats-travel test, I keep the card query and the lock check as local helpers so I can re-query after a reload. After the current assertions, I reset HighestRating to 0 on the PartyDoor, WhackASheep and CloudNinja entries and on Challenge 1. Cooking keeps its caps. Then I reload NoticeBoardScene with the stats travel state. The first four cards in board order should then read unlocked, locked, locked, locked. Party Door stays open as the level's first game, and nothing else opens even though a second-level game has a cap. The test ends with NoErrors as before.